The VR device setup methods, and some UI code around them, use unclear local names: `_Device` reads like a field, `a` says nothing, and methods like `ReT` and `RefreshVIideo` are cryptic or misspelled. I want readable, conventional names across these spots so the code is easier to follow and maintain. Runtime behaviour must not change.

In `SetAIODeviceForCOOCAA` and `SetMobileForGoogle`, the prefab loaded from `Resources` is instantiated into a local called `_Device`. The leading underscore makes it look like a private field, which misleads readers. In the COOCAA path the object is then renamed, and its "Head" child becomes both `MainCamera.parent` and `Reset.head`. In the Google path it is only renamed, and `Reset.head` points at `MainCamera`. I'll rename the local to `deviceObject` in both methods. It is purely a rename: the same `FindChild("Head")` lookups, the object names "SvrCamera" and "GvrViewerMain", and the `UnloadUnusedAssets` call all stay as they are. I'm not folding the duplicate `FindChild` calls into one, because this pass is about names and not about structure.

The same cleanup covers the UI class, renaming `a` to `course`, `RefreshVIideo` to `RefreshVideo`, and `ReT` to `RefreshTeacher`. It also calls `HTTPManager.ReloadData` where it used to call `Loaddata`, so that method on `HTTPManager` must be renamed to match. Public method renames can break inspector-wired button events or other callers, so I still need to check every reference to them. Tests only need to confirm that scenes build and that the camera still parents under the rig head.